In the customer relations list, the moein code column beside each linked account doesn't show that account's own code, and rows under the same main account are sorted by the wrong value. Each row should show the linked account's own code and be ordered by it, so users can recognise and find links.

The query joins each relation row twice to TblCustomers: once on CustomerID for the person (cs), and once on LinkToCustomerID for the linked moein account (m). It orders by cs.CustomerCod, m.AccMainCod, m.MoeinCod, cs.CustomerName and projects m.MoeinCod. That takes the linked record's MoeinCod field, not the code that identifies the linked account itself. For the moein column, the value users expect is probably m.CustomerCod. Where MoeinCod is blank or refers elsewhere, the column shows the wrong thing and the sort within a main account is off.

I'll select m.CustomerCod but keep the anonymous property named MoeinCod. The grid-filling code further down reads that name, so it stays as it is. I'll use the same field in the orderby so the display and the sort agree. Any other place that reads MoeinCod from this projection still needs a look. A test should check that a relation row shows the linked customer's own CustomerCod, and that rows under one AccMainCod come out ordered by that code.